The SSIS execution test only checks that an unsupported server version ("12.0") stops the stage without a connector and logs ERROR_292_1. Nothing confirms that a supported version, such as SQL Server 2022, actually picks its connector and goes on to build and run the stage packages. Extend the coverage so one test shows both outcomes against the same instance and table list. The unsupported version must still return false with ERROR_292_1. The supported version must reach package execution, and that failure must carry ERROR_288 and name the first stage package.

Today the test builds a bare BI4NavInstance with ServerVersion "12.0" and calls SSISExecution.ExecutionStage with an empty list. It asserts false and that the RecordingLogger captured ERROR_292_1. That covers only the rejection path. Because the list is empty, it would not tell me whether a supported version ever gets as far as building a package. I want one test that pins both sides of the version check: the wrong version gets no connector, and the right version gets the connector and uses it.

To reach package building, the instance needs a real InstancePath, so I point it at a random folder under the temp path. I also pass a one-item table list, an SSISPackage whose SQLText ScriptName is "dbo.SalesLine". The folder goes in a finally block so a failing assertion does not leave it behind. I reuse the same instance and logger and only switch ServerVersion to "16.0" for the second call. That keeps the comparison honest: the version is the only thing that differs.

No warehouse is available in the test environment, so the 2022 path should build and run the first stage package and then fail in its task. I expect that to surface as a thrown BI4Exception, not a false return. The test asserts Code is "ERROR_288" and the message contains "RenveRex_Stage_01_Delete". That name is my inference of what the first stage package is called, so I still need to confirm it against the package-naming code. This also needs BI4Exception's namespace, which is probably RenveRex.Module.Classes.ProcessFlow, plus System.IO for the path and folder calls.